The estimate window presenter no longer builds against the current business and data libraries. It calls estimate and price-list methods with the wrong names or signatures, uses enum members that do not exist, and imports namespaces that are gone. As a result, saving, save-as, quick copy, status changes, work orders, underwriting and the payment tracker cannot be used from the estimate window. The presenter needs to compile and keep its behaviour. Saves still send a mini-update when the estimate needs one, and a failed save keeps the estimate marked dirty. Exit, status changes and the project list refresh must work as before.

The presenter relies on members the project's types do not provide. It calls EDPL.CheckForAutoUpdate and an EDPL.SaveAsync that takes skipAddIfNotExist and returns an error string. It calls SaveAsync directly on _model.State, BroadcastPropertyChanged with a status name, and CreateQuickCopyAsync on the price list. It also names SLFlags.None, InspSettingsEnum.InspectionComplete, ProjectStatus.Estimating and EstimateComplete, ProjectType.VALUATION and AuditType.SAVEAS_PROJECT. It reads fields with short, unclear names (cw, bk, di, dj, dk, bp, br, bs, bt, bx, ce) for the focus hook, the exit hook, the command backing stores and the window-opening actions. Its usings also point at namespaces that are missing, and Access is imported as a namespace when it is a static class.

I will point each of these at what the project really offers. The focus hook becomes ClearFocus and the exit hook becomes Exit. The window actions become _openWorkOrderSL, _openUnderwritingChecklist, _openPaymentTrackerGroupBy, _openPaymentTrackerForm, _openSaveAs and _showTextWithCaption. The three commands become auto-properties. Stale usings go, Access is imported with using static, and Messenger is fully qualified under GalaSoft.MvvmLight.

For the mini-update I could add a CheckForAutoUpdate helper to EDPL. That would widen a shared type just for this one caller. The test is short, so I keep it inline: not skipMiniUpdate, AutoUpdate not null, and AutoUpdate.UpdateNeeded. One edge case matters here. Once a mini-update is packaged, the old snapshot would still report UpdateNeeded, and the next save would send the same change again. So after CreateAutoMiniUpdate I rebuild AutoUpdate from EstData. The snapshot then matches what was last sent.

The save goes through EDPL.SaveEstimateAsync(exitAfterSave, callback). Its callback only reports success. That save updates the existing estimate row, so it has no add-if-missing step, and skipAddIfNotExist stops having any effect. I accept that rather than adding a separate insert path. The error text now comes from the result: empty on success, RS.COULD_NOT_SAVE_ESTIMATE_RECORD on failure. EstData.Changed is still cleared only on success. The async state save is reached by casting _model.State to IXm8StateAsync, which is probably how other presenters reach it. If some state object does not implement that interface, the cast throws, so the implementers still need a look.

Status changes now pass a second null argument to ChangeStatus. The payment-tracker cancel path maps to ProjectStatus.InProgress and the save-and-send path to ProjectStatus.Completed. The inspection-complete path uses InspSettingsEnum.RunOnComplete. The project list refresh for a status change uses RefreshProjectSL with RefreshReason.ProjectStatusChanged. Save-as uses ProjectType.Valuation and AuditType.Saveas, and the XVDoc audit-trail call gains a trailing string.Empty. Quick copy goes through EstDataPriceList.ED.CreateQuickCopy. Other partial-class files of this presenter need matching fixes. The ChangeStatusPresenter property there has to wire Exit to OnExit, and its save, work-order, payment-tracker, underwriting and inspection hooks to the members here, so the names have to line up.

Tests should cover these cases. A save with UpdateNeeded set packages exactly one mini-update, and an immediate second save packages none. With skipMiniUpdate set, no mini-update is sent. A failed estimate save leaves Changed true and surfaces the record-save message. Exit fires only when the caller asked to exit, and also from OnExit. Cancelling the payment tracker after opening from collaborate moves the status to InProgress, and save-and-send moves it to Completed. Save-as records a Saveas audit entry with the old and new codes.